The iTween settings tables in InventoryPanel write their "time" values as a double literal cast to float. This is noisy and inconsistent with the plain float literals used for the neighbouring entries. The code should be tidied to read naturally, with the animation behaviour left unchanged.

Both BounceItemHashtable and ZoomLoopHashtable store "time" as a double 0.25 that is immediately cast to float. The value that lands in the Hashtable is already a boxed float, so nothing about the tween changes. The cast is just clutter next to the "amount" vectors, which are built from plain f-suffixed literals. Writing 0.25f states the intent directly. It also keeps the boxed type a float, which matters if iTween probably reads the entry back expecting a float. Dropping the cast and leaving a bare 0.25 would instead box a double, so the suffix is the right form rather than removing the conversion entirely.

This fits the wider cleanup of redundant casts I'm doing elsewhere, such as the null cast to HotspotAction in InventoryScreenPanel and the int-to-float casts in MainMenuSettings. In each case I need to confirm that overload resolution or the boxed type stays the same. There is no logic to test here. A check only needs to confirm that both tables still hold a float 0.25 under "time" and that the bounce and zoom loops still play at the same speed.